The processing steps report their progress through the event log with an inconsistent mix of level names (DEBUG, NORMAL, Info, WARNING). The wanted outcome is that every step uses one consistent set of level names, so routine "creating…/added N…" messages appear as ordinary informational output that users see.

In this step, the MSFS exclude polygon creator, I currently log "Creating MSFS exclude polyons from features…" and "Added {nFeaturesAdded} MSFS exlcude polygons" at EventLogLevel.DEBUG. Other steps use NORMAL or Info for the same kind of start and summary messages, and WARNING for warnings. The level enum is probably being settled on names like Information and Warning, so the old members no longer fit and should go away. These two messages are plain progress reports, not diagnostics, so Information is the right level rather than a debug-only one. Treating them as debug would hide normal feedback about how many polygons were produced.

I leave the message text alone, including its typos, and change only the level. Every other step that refers to the old members (the terrain vector steps, the AF2 object, plant, light, XRef and building steps, the attribute and rectangle steps) has to move in the same way, with WARNING becoming Warning. Any other place that uses the enum, such as sinks, filters or config parsing, still needs a look. A test should check that a step's start and summary messages are raised at Information, and that the freeway fallback message is raised at Warning only when fallbackCount is above zero.